Automatic voucher numbering does not work properly for some voucher types, such as a direct journal voucher. The number lookup and the next-number queries are pointed at the wrong table, so a new voucher can keep the caller's number unchanged or be counted against the wrong rows. Numbering should read each voucher type's own transaction table, so saved vouchers get correct sequential numbers.

All three numbering routines resolve the table with LANRERIAQueryUtility.GetTableName(VType, LANRERIARetrievalInfoType.MS). The first routine returns the caller's number unchanged when that name is blank. The other two build their idFilter and queryFilter against that name, and one also takes the reinitialization type into account. I think the MS kind probably names a different table from the one the voucher rows are stored in, or gives nothing for some types. That would explain why numbers are kept unchanged or counted from the wrong place. The fix is to ask for LANRERIARetrievalInfoType.Table in all three places, so they agree with each other.

I could special-case the failing voucher types, or add a fallback from MS to Table. That would only hide the mismatch, and each routine would still have to repeat the same decision. A type with no Table name still falls back to the caller's number, as the comment says, and that is fine. I still need to check what the Table kind returns for every type that uses numbering.

A test should save a new direct journal voucher in NewMode and check that it is numbered. It should also check that its ledger rows post equal debits and credits.